When the Excel exporter creates a new SheetData on a worksheet that already holds elements such as sheet properties, views, format properties or column definitions, it puts SheetData first. That breaks the OpenXML schema order, and Excel may refuse or repair the file. SheetData should be placed in its schema-correct position.

Right now, when no SheetData exists, the code builds one and inserts it before the worksheet's FirstChild. If there is no child, it appends. The comment assumes SheetData always comes first, but CT_Worksheet puts sheetPr, dimension, sheetViews, sheetFormatPr and cols ahead of sheetData. So any worksheet that already carries SheetProperties, SheetDimension, SheetViews, SheetFormatProperties or Columns ends up with SheetData in front of them. That is invalid XML for the schema, and Excel may flag the file as corrupt.

I'll look among ChildElements for the last element of those five types and insert after it. I take the last one and don't walk the schema sequence, because those types should already be in order. If none exist, I keep the old behaviour: insert before the first child, or append to an empty worksheet. Elements that belong after sheetData, such as merge cells or page margins, then stay behind it. A test should build a worksheet with Columns and PageMargins, request the sheet data, and assert SheetData sits between them. A second case should check an empty worksheet.